The chat message property accessors for type, fromid and toid are cluttered with casts that convert values to the type they already have. I want them tidied up so the code reads cleanly, while the stored values and their boxed types stay exactly as they are today.

In the setters, value already has the property's own type: byte for type and int for fromid and toid. Casting it again to byte or int does nothing, so SET receives the same boxed type with or without the cast. The type getter also casts TYPE_WORLD to byte, both when it writes the default into the data and when it passes it as the fallback to GET. That cast is only redundant if TYPE_WORLD is itself declared as a byte constant. That declaration still needs checking before I drop the cast.

This matters because the getter unboxes GET's result with (byte). If TYPE_WORLD turned out to be an int, removing the cast would store a boxed int, and that unboxing would then fail at runtime. With that one check confirmed, nothing here changes behaviour and no other code needs to change. A test should read type on a fresh message and assert it returns TYPE_WORLD and that the stored object is a byte. It should also round-trip fromid and toid through their setters and getters.